Only the menu tests reset the statics a previous run can leave off: keyboard navigation, notification input and the audio volumes loaded once from the save. Other engine tests inherit that leftover state. Every engine test should start from these start values, so tests don't depend on order.

Today the base engine test's reset clears the singletons and unpauses InGameStageHelper. The menu test constructor does more. It turns the three KeyboardNavigation flags back on, re-enables NotificationsManager input and calls ResetAudio, which clears SystemAudio's private static _initialized so the volumes load from the save again. A test that derives straight from EngineTest but runs after a menu or game-over test sees the flags off and stale volumes. I move these resets into the base reset, right after the pause fix. I also move ResetAudio there as a protected static helper, so subclasses can still call it mid-test. I will likely qualify SystemAudio with Valbezo there and check that System.Reflection is imported for BindingFlags.

Then the menu test constructor and its copy of ResetAudio go away. The old constructor also nulled KeyboardNavigation.backNavigationHandler, and that step does not move with the rest, so it still needs a look. A test should run a menu test that disables keyboard input or notification input, then a plain engine test, and assert the flags are back on and the audio reloads.